Tests that check which TIFF files the conversion service produced each work out the list of output names on their own. One test fixture keeps a private helper for it, and another test writes the same directory listing inline. I want one shared way to ask the service fixture for the sorted names in its TIFF folder. That way the tests agree on what "outputs" means and new tests don't copy the listing again.

Right now this fixture has a private Outputs() method. It lists service.Tiff with Directory.GetFiles, keeps only the file names, and sorts them culture-sensitively with OrderBy. Three tests compare its result against expected arrays such as "a_2.tiff" or "A12.tiff", "B7.tiff". Another test file does the same GetFiles/Select/OrderBy chain inline to assert "a.tiff", "b.tiff". The logic is identical in both places, and it only touches the service's own Tiff path, so it belongs on the service test helper next to WaitForConversion, not copied into each fixture. I could make a shared static utility that takes a folder, but every caller passes service.Tiff anyway. An instance method on the service object reads more naturally and keeps the folder choice in one place.

I'll add a public Outputs() on the service helper that does exactly what the private one does, with a short doc comment. Then I'll delete the private copy and point the three assertions and the inline one in the other test file at service.Outputs(). Behaviour must stay the same. The sort is still OrderBy on names, so mixed case like "A12" versus "B7" keeps the order the existing expectations rely on. Output stays file names, not full paths. No new test is needed. The existing assertions on output names are the check, and they should pass unchanged against the shared method.